The raster KML exporter can only be exercised end to end through its public entry point. Its building blocks are sealed off as private: default altitude options, raster export with clipping, tile enumeration, temp directory creation and temporary raster writing. That makes it hard to test tiling or clipping on their own, or to reuse them from other exporters in the same assembly. The shared helpers for layer names, geometry projection and name formatting have also been given readable names, and this exporter still calls them by their old, unclear names. It needs to build against them again, with no change in behaviour.

Today `RasterKmlExporter` works in stages. It reads the layer name, checks for cancellation, and builds altitude options when the altitude type is `KmlAltitudeType.LAYER`. It then hands off to `ExportRaster`, which projects the raster extent into the target spatial reference. If a clip geometry exists and the option allows it, the extent is also intersected with the projected clip envelope. The extent is then turned into pixel row and column bounds, and the work is delegated to `EnumerateTiles`, which picks an image format and file extension and yields `GroundOverlay` items. `CreateTempDirectory` and `CreateTemporaryRaster` support that by writing intermediate rasters to a file-system datastore. Every one of these helpers is private, so the only way to reach them is the full export path.

There are two needs behind this work. The shared helpers this class depends on, the layer name reader, the generic envelope projection on `GeometryExtensions`, and the name formatter, now go by readable names in their own files. Every call site here still uses the old identifiers and will stop compiling. So I have to update the calls to `LayerNameReader.GetName`, `GeometryExtensions.ProjectTo<Envelope>` and `NameFormatter.Format`. The projection is called twice, once for the raster extent and once for the clip geometry's envelope. The formatter is also called twice, once for the tile extension and once for the temporary raster name. Missing any of these breaks the build. Second, I want the pipeline stages reachable from tests and sibling code in the same assembly.

To open the stages up, I am choosing `internal` rather than `public`. The class itself is `internal sealed`, so making members public would grant nothing beyond what internal gives, and internal states the intent honestly. I also considered pulling the helpers out into a separate static utility class. That would move more code and touch the state that `ExportRaster` and `EnumerateTiles` rely on: `spatialReference`, `clipGeometry` and `options` appear to be instance fields. Widening visibility in place keeps each method's signature and body as it is. `CreateDefaultAltitudeOptions`, `CreateTempDirectory` and `CreateTemporaryRaster` stay static. `ExportRaster` and `EnumerateTiles` stay instance methods.

Behaviour must not change. The early null returns stay in `ExportRaster`: the bail-out guard after reading width and height, and the return when the projected extent comes back null. The clip intersection still runs only when `clipGeometry` is non-null and the options flag is set. `EnumerateTiles` is an iterator, so callers in tests need to enumerate it before any work happens, including the format choice and the cancellation checks inside. That should be kept in mind when writing assertions. `CreateTemporaryRaster` still disposes the datastore in its finally block as before.

Beyond this file, any other callers of the old helper names across the project need the same update. That should happen together with the renames in the helper files. I should also check whether the test project already has access to internals of this assembly; if not, that access needs adding before the new visibility helps.

Tests should pin down a few things. `ExportRaster` should return null when the raster extent cannot be projected. When clipping is enabled, tile bounds should shrink to the intersection of the raster and clip envelopes. `EnumerateTiles` should produce overlays with the extension that matches the chosen format. `CreateDefaultAltitudeOptions` should reflect the layer's height and 3D properties. A basic export should produce the same feature list as before, which confirms the renamed calls behave identically.